Cashier movements are always saved with the current date, so an importer that loads past activity from a spreadsheet cannot record when each movement really happened. Each movement should be able to carry its own date. Callers also need a way to tell how many movements are pending.

Today the cashier movements table holds rows with fields such as CM_INITIAL_BALANCE, CM_ADD_AMOUNT, CM_SUB_AMOUNT and CM_FINAL_BALANCE, plus helpers that touch the last row, such as adding a related id. It has no place for a movement date, so the date is presumably taken at save time. I want the last movement to be able to carry an explicit date, which I will store in a CM_DATE column. I will add that column to m_table only the first time a date is set. That way, callers that never set a date see exactly the same table as before, and I avoid changing the schema for everyone. I also want a simple count of the rows in m_table so that an importer can check whether it has queued anything.

There is one edge case. If the column is added partway through, rows added earlier hold DBNull in CM_DATE. Save therefore has to use CM_DATE when it is present and not null, and fall back to the current date otherwise. I still need to look at how Save builds its insert so that it makes that choice. Setting a date on an empty table depends on how LastRow behaves in that case, which I should check. Tests should confirm three things. A dated movement is saved with that date. An undated movement in the same batch still gets the current date. The row count matches the number of movements added.